Several actions in the settings handler misbehave. Calling SelectBranch with only a branchID and no place IDs fails with an error, when it should save and return {success:true}. KeepLogin can throw when restoring a login for a user who already has a token entry. Several requests can also update the shared online-token table at the same time. GetConfig leaves out AdminPaperIgnorePass entirely unless the banned-task override value is set, so clients get no value at all. The course list by user comes back oldest-first, but users expect the most recently updated courses at the top.

The crash in SelectBranch comes from how it persists the place selection. It calls selectedPlaceIDs.ToString() before handing the value to ConfigManager.SaveConfig under "Train_View_PlaceIDs". When a caller posts only action=SelectBranch and branchID=0, selectedPlaceIDs is probably read from the form and is null, so the call throws before any response is written. Keeping the ToString() behind a null check would work, but selectedPlaceIDs ?? string.Empty states the intent directly: no places selected is stored as an empty string. I'll add a test that posts SelectBranch with branchID "0" and expects exactly "{success:true}", which fixes both that the call no longer throws and the shape of the reply.

KeepLogin has two problems with htToken, the Hashtable that lives in Application["tokenOnline"]. On the refresh paths it writes htToken[userID] = newoauth with no lock, while the restore path takes Application.Lock only around storing the new table in Application["tokenOnline"]. The null check itself happens outside that lock, so two requests can each build a table and one overwrites the other. The restore path then calls htToken.Add(userID, oauth), which throws if that user already has an entry. That happens easily when a second tab or device restores the same account. I'll take Application.Lock around every write and release it with UnLock in a finally. In the restore branch I'll read Application["tokenOnline"] again inside the lock, create and store the table only if it is still missing, and assign through the indexer so an existing entry is replaced instead of raising. Reads elsewhere probably still go through htToken without the lock. A Hashtable tolerates many readers alongside a single writer, so serializing the writers is what matters here. I won't swap in a different collection type, because other code probably reads Application["tokenOnline"] as a Hashtable.

In the config builder, AdminPaperIgnorePass is only set inside the branch that handles the banTaskAdminPaperIgnorePassword override, using ConfigManager.Convert2Boolean with a false default. With no override, the key is simply missing and client code has nothing to read. I'll add an else that writes the AdminPaperIgnorePassword value the method already has. That way the key is always present, and the override still wins when it is given. I still need to look at where AdminPaperIgnorePassword gets its value, to make sure it is a boolean and serializes the same way as the converted override.

The course list is sorted with c1.Lastupdated.CompareTo(c2.Lastupdated), which is ascending, so the oldest course comes first. Swapping the operands to c2 compared with c1 gives descending order by last update, which is what users expect. The rest of that method, including GetAllCourses and the result building, stays as it is, so only the order changes.

For tests, the SelectBranch round trip is the most direct check and fits next to the existing settings.ashx calls in the user tests. The KeepLogin duplicate-key case is harder to hit through HTTP, because it needs a session that has expired while a token entry remains. It is worth checking by hand that restoring twice for the same user returns normally. A check that GetConfig's output contains "AdminPaperIgnorePass" without an override would catch a regression there. A check on course order would need fixture data with different Lastupdated values.